In the defect-recording branch, the array holding the comma-split error codes is named `paramerString`. The name is misspelled and says nothing about what the array holds. Give it a clear name so the loop that builds one makebad insert per error code is easy to read. Behaviour must not change.

The code splits `iErrCode` on commas into `paramerString`. It then builds one insert template into makebad and loops over that array. On each pass it replaces the `:bc_code` placeholder with the escaped code and collects the SQL strings into `SQLS`, which it runs together through `ExecuteSQLTran`. The name `paramerString` is unclear and reads like a generic parameter list, when each entry is really an error code. I'll rename it to `errCodes` in its declaration, the loop bound and the indexed access.

This is a rename only. The split, the `EscapeSqlValue` call and the transactional execution stay exactly as they are. Edge cases such as empty entries or stray spaces between codes behave as before, since I'm not adding any trimming or filtering. The variable is local to this block, so nothing else in the file should need to change. Existing behaviour tests for recording several comma-separated codes, one row per code, should still pass untouched.